A level's best score and time are never remembered. The time and score getters always return zero, and their setters do nothing. The level info window in the main menu therefore shows a placeholder time and the wrong score. Finishing a level should record its best score and fastest time, and the menu should show them for the level that was picked.

Today GetLevelTime and GetLevelScore in Persistance return 0, and SetLevelTime and SetLevelScore are empty. Persistance already keeps per-level values in PlayerPrefs under the level name plus a suffix such as ".stars" or ".prize". I'll do the same here, with a ".score" and a ".time" suffix. The menu reads PlayerPrefs directly, using Application.loadedLevelName and a default of 1234.5f, so it looks up the menu scene rather than the selected level. It should go through Persistance with the chosen level instead.

A stored best has to win over a worse run. A score is written only when it is higher than the stored one. Time is harder, because a missing key reads as 0 and 0 would beat every real time. So I write the time when no key exists yet, or when the new time is shorter. I call PlayerPrefs.Save after each write. GameController's victory path has to call both setters. The menu and the victory window should floor minutes and seconds so their displays match. A test should finish Level-1, then finish it again more slowly with fewer coins, and check that the stored score and time still hold the first run's values and that the menu window shows them.